Two drive workflows have no automated coverage in the UI test suite. The first is importing motor parameters from a text file on the servo motor-parameter form, then writing the selected rows to the drive. The second is the VFD parameter reset, which should put register values back to their defaults and report success. Both have tests elsewhere for similar forms. A regression in either would currently go unnoticed, so each needs an end-to-end test against the simulated drive.

The test class already drives forms through the `UI` helper (`Call`, `Get`, `Until`, `TakeMessages`, `FileAnswer`). It uses a `DriveLink` simulator whose `Drive` register map can be read back, and a `Connected` switch between servo and VFD mode. So I can add two `[Fact]` tests without touching production code. For the motor-parameter import, the form probably needs device data loaded first. I'll call `LoadDeviceData` on `frmSelectDevice` with the SV-A204 data file and assert it returns true.

I'll write a one-line temp file, "P0250 MotorRatedCurrent 3.25", and answer the file dialog through `UI.FileAnswer`. Then I'll invoke `btnOpenTxtFile_Click`, wait until `dgvSysParam` has one row, tick its `Select` cell and invoke `btnWriteParameters_Click`. The assertion that pins behaviour is that register 0x0232 becomes 325. That checks P0250 maps to 0x0232 and that the two-decimal value is scaled by 100. It catches both addressing and scaling mistakes. Messages go into the failure text so a silent failure is diagnosable. The temp name uses a GUID so parallel runs don't collide.

For the VFD reset, I'll connect in VFD mode and write 1234 to 0xF008 through `ModbusCtrl.Instance` so there is something to reset. Then I'll show `frmVFDParamReset` and click `btnStartReset_Click`. I expect 0xF008 back at 5000, presumably the default, and a message containing "参数复位成功". The message wait gets a longer timeout, 20000, because the reset likely runs its completion asynchronously. Both tests dispose the link and form through `using` blocks.